Several fields on the Animation and PetData records have names that say nothing about what they hold. Animation's start states, end state and layer appear as bhh, bhi and bhj. PetData's owning character, its observed scene and its texture index appear as Owner, Scene and bjt. This makes the comparison and lookup code that reads these records hard to follow and easy to get wrong. Please give these fields descriptive names that match their meaning, and keep every place that reads them working. Ordering, equality and the per-pet lookups must behave exactly as they do today.

Today the comparison helpers order an Animation by bhg, then bhh, then bhi, then bhj, and never look at the param field bhf. Both CompareAnimations and the comparer-taking variant follow that order. Reading them, I can't tell what bhh, bhi or bhj mean without cross-referencing the record. The record itself shows their roles. bhh is the array of listed states, written to JSON as "states". bhi is the end state, written as "endstate". bhj is an integer that AnimStateIds does not use, and it is probably a layer. PetData has the same problem: Owner holds a CharacterId, Scene holds the scene used for observing the pet, and bjt is an int that acts as a texture index.

The fix is to rename the fields on the records to StartStates, EndState and Layer on Animation, and to Character, ObserveScene and TextureIndex on PetData. Then every reader in this file follows the new names. The records are readonly fields with constructors, so the rename on the type side breaks every access here until I update it. That is the need here. Nothing about behaviour is wrong.

I could add descriptive properties that forward to the old fields and leave the old names in place. That would keep two names for the same data, and the comparison code would still show the opaque ones. Renaming outright is cleaner, because the compiler points at every stale use. I keep the local variable names such as bhi, bhi2, bhj and bjr inside the comparers, since they are only locals and renaming them adds churn without changing anything. I also leave bhg alone because its meaning is still unclear. I update the doc comment on CompareAnimations so it names StartStates, EndState and Layer. It still says that bhf is never compared.

The edge cases are about keeping the order exact. Comparisons must still run in the same sequence, which is bhg, StartStates, EndState, Layer for Animation. The PetData comparers must still compare ObserveScene and then TextureIndex at the same positions as before. StartStates is an array and is still compared through GenericComparisonWithComparerIntrinsic, while EndState still uses CompareTo with the comparer. The small closure classes also need updating. The filter that matches a PetData against a CharacterId now reads Character. The projection to CharacterId returns Character, and the projection to SceneId returns ObserveScene. These only change the field name and keep the same result types.

JSON is the one place where the rename could leak into data. On Animation, the "states" and "endstate" keys don't depend on field names. The layer key does change, from "bhj" to "layer", which will stop reading any existing data stored under "bhj". That needs a look, and any stored data should move to the new key. Other files that construct PetData or read Owner, Scene or bjt will also need the same rename, and I still have to check those.

A test should show that sorting a list of Animations gives the same order before and after the rename, including ties that differ only in bhf. It should show the same for PetData ordering on ObserveScene and TextureIndex. It should also check that the per-character filter and the scene projection return the same pets and scenes. A round trip through ToJson and Parse should preserve StartStates, EndState and Layer.